In the meter view, pressing Ctrl+Tab or Ctrl+Shift+Tab inside the tuning, scenario or simulated-actual editors should switch the meter's tab control to the next or previous usable page. It should wrap around at the ends, so users can move between pages without the mouse.

The meter editors probably already report Ctrl+Tab, with Shift choosing the direction, as a NextTabPageMessage that carries a forward flag. Nothing in this view reacts to it, so the keystroke does nothing. I want a handler that starts from the index of xtraTabControlMeter.SelectedTabPage and walks one step at a time, forward or back. It should take the first page that is both PageVisible and PageEnabled. Simply adding or subtracting one from SelectedTabPageIndex is not enough, because hidden or disabled pages would become the selection. I use the double-modulo form because C#'s % keeps the sign, and going backward would otherwise give a negative index. The loop runs at most count minus one steps, so the current page is never chosen again. If no other page qualifies, the selection stays where it is.

With zero or one page the loop does not run. With no selected page, IndexOf returns -1 and the walk still lands in range. I still need to check that the handler is subscribed the same way the other message tasks in this view are. Tests should cover forward and backward wrap-around, skipping hidden and disabled pages, and the no-op case when only one page qualifies.